When adding multiple item rows in a transaction, a row that fails validation stays in the detail grid as a stray, half-filled line. This happens when the tax/HSN code fails, the CST tax fails, or the item is otherwise rejected. Rejected rows should leave no leftover entry behind, so the grid and totals show only valid items.

Inside the row-adding loop, each item gets a NewRowItem in TransDetailData. The existing comment notes that the row count has already been incremented, so every line after the first is appended instead of reusing the first row. When SetTaxHSNCode fails, the loop just continues and the appended row is left behind. SetCstTax's result is ignored entirely. When the outer validation check fails, there is no else path, so the row is also left in place. So stray rows build up.

I'll remove NewRowItem from TransDetailData on each failure path, but only when AddRowcount != 1. The first row is the reused existing row, so removing it would drop the grid's working line. I'll check SetCstTax's return value and treat false like an HSN failure. I also need to add an else branch for the outer condition. A test should add several items where one fails HSN or CST and confirm no extra row remains and CurrentRowIndex and the totals stay consistent. It should also confirm that a failing first item keeps its row.